The input controller script is cluttered with redundant casts and qualifiers. It casts `this` to `UnityEngine.Component` before calling `GetComponent` and reading `transform`, and it casts a literal zero to float. This makes a small script hard to read. It should read like ordinary hand-written Unity C#, with identical behaviour.

Right now `Awake` fetches the `CharacterMotor` through `((UnityEngine.Component)this).GetComponent(...)`. `Update` reads `((UnityEngine.Component)this).transform.rotation` to rotate the input direction, and it builds the direction vector with `(float) 0` as the y component. None of these casts does anything. The class derives from `UnityEngine.MonoBehaviour`, so `GetComponent` and `transform` are already inherited members on `this`. An int literal `0` converts implicitly to the float parameter of the `Vector3` constructor. I'll drop the cast on `this`, call the members directly, and pass a plain `0`.

I'm keeping the explicit cast to `CharacterMotor` on the `GetComponent(typeof(...))` result, because that overload returns `Component`. Switching to the generic overload would be a separate stylistic choice beyond this cleanup. The fully qualified `UnityEngine.` names also stay for now, since changing them would mean touching the usings. Behaviour should be unchanged. That includes the zero-input skip and `inputJump` following `GetButton` every held frame. The same pass can remove the pointless `(float)` casts on vector components passed to `Random.Range` in the float control script. A quick play-mode check that movement and jumping feel the same is enough.